The USB blocker applet cannot present its device categories or its controls in the user's language. The categories of the service's policy, which are storage, audio and video devices, each need a name and a short description. The applet's buttons (allow, refresh, remove) and its empty-exception message need texts too, and so does the health center's "run now" action. None of these texts can be looked up in the shared UI resources today. Without them, the screen either hard-codes English or cannot be built. Add these texts as shared localized strings so the USB blocker and health center screens read them like every other label.

The shared Resources class in Intel.EVLEVIA.Common.UI.Properties exposes each text as a static string property. Each property calls ResourceManager.GetString with its own key and resourceCulture. A StorageDevice text probably already exists, since the new USB blocker configuration view model uses it as the name of the mass-storage category. Nothing for audio or video devices, the category descriptions, the whitelist buttons or the empty-exception message can be found. The view model builds three UsbDeviceCategory entries from the service policy (MassStorage, Audio, Video) and needs a name and description for each.

I'll add accessors in the existing pattern, each with a doc comment carrying the English text. They are HealthCenter_RunNow, UsbBlocker_AllowDevices, UsbBlocker_Refresh, UsbBlocker_Remove, UsbBlocker_NoExceptions, the storage, audio and video descriptions, and UsbBlocker_AudioDevices and UsbBlocker_VideoDevices. Putting them in the common resources, not in a resource file of the USB blocker project, keeps one lookup point and one culture setting. I'll reuse StorageDevice rather than add a parallel storage name, so the existing translation carries over. The matching .resx entries have to be added with the same keys, and probably the localized .resx files as well. Without them GetString returns null and labels come out empty.

There is one thing to watch. UsbBlockerConfiguration.ToPolicy maps categories back to policy flags by comparing each category's Name with these resource strings. That works only while the names are distinct in every culture and the culture doesn't change between building the list and converting it. If two translations collided, the flags would be confused. A test should check that every new key resolves to a non-empty string in the neutral culture. It should also check that the three category names differ, so that ToPolicy round-trips a policy built from the service unchanged.